The status bar module holds several one-shot local variables that are used once and then discarded, which adds noise. The wanted result is tidier code with those single-use temporaries inlined, matching similar cleanup in sibling designer modules, with no change in behavior.

Right now, when `selectedCount` is at most one, the status bar module computes the shown message into a local `shownMessage` and passes it to `SetMainStatusInfo`. `InvokeMethod` likewise creates a `StatusBarMethodInvoker` in a local `methodCaller` just to call `InvokeMethod` on it once. Neither local is reused, logged or checked, so they only add lines. I am inlining both: passing `getShownMessage(visibleCount, fullCount)` straight into `SetMainStatusInfo`, and calling `InvokeMethod` on a freshly constructed `StatusBarMethodInvoker`.

Evaluation order and arguments stay exactly the same, and a new invoker is still created per call, so nothing carries over between calls. The other branch, taken when more than one item is selected, stays untouched. The same inlining applies to the `InvokeMethod` of other modules, such as the EETSettings one that uses `MethodInvoker`. A test does not need new behavior. Existing checks that the status text and method dispatch are unchanged are enough.